Looking up a QYJYQK_SDCKTSK record by id through any of the convenience GetByid overloads always returns null. This holds for the id-only, the paged, the transactional and the transactional-paged forms. A concrete data provider's implementation is never reached from them, so code that loads a record before editing it, including inside a transaction, gets nothing back. These overloads should return the same result the provider's full lookup gives, honouring the transaction and paging values the caller passes. The same defect appears in sibling provider base classes and should be fixed there too.

Each of the four concrete GetByid overloads on this base provider returns null without reading its arguments. The transaction manager, the id and the start and pageLength values are all ignored. Only the abstract overload that also takes an out count does any real work, and a subclass supplies that. Because nothing calls it from the convenience forms, a caller that picks a shorter signature sees null for every id. The same applies to code that loads an entity inside a transaction before an update.

The fix I have in mind is to have every short overload forward to the abstract GetByid(transactionManager, _id, start, pageLength, out count) and discard the count in a local. Where no transaction manager is given I pass null. Where no paging is given I pass start 0 and pageLength int.MaxValue, so the whole result is in range. The other option is to have the short overloads chain into each other, for example id-only into the transactional form. I would rather have each one go straight to the abstract method, which keeps the defaults in one visible place per overload and avoids extra hops. Range checking of start and pageLength stays with the provider. I add no validation of my own.

The sibling base classes for CATEGORYVALUE, RDXX, QYJYQK_CKHWBADZ and WM_TSSB_CK have the same stubbed pattern. That includes the TList-returning GetByhgqydmsbnypcglhsbxh family, which should forward in the same way. Other providers probably need a look as well.

A test should subclass the base with a fake abstract overload that records its arguments. It should then check that each short overload reaches it with the expected transaction manager, or null when none is given. It should also check the start and pageLength values, 0 and int.MaxValue by default, and that the fake's entity comes back to the caller.